The private helper that turns a settings object into XML text is named as if it produced bytes. It returns a String, and its own doc comment has to warn readers of that. The misleading name makes the settings-to-string path harder to follow. Rename it to say what it does, and keep the behavior exactly the same.

SettingsClassToString delegates to a private method called ConvertClassStringToByte. That method returns a String of XML, and its summary even opens with "Returns XML text, not bytes" to head off the confusion its name creates. The doc comment on ConvertByteString also points at it as the Encoding.Unicode writer. The name is simply wrong about the output type. I'll rename it to ConvertSettingsClassToString, which mirrors the public SettingsClassToString that wraps it. Adding a doc comment or a wrapper would leave the bad name in place, so I won't do that.

The method is private, so the only callers should be inside this class. The public call site needs updating, and so does the cross-reference in ConvertByteString's summary. The "not bytes" caveat in its own summary can go, since the name now says it. The signature, the body and the step-counter logging stay as they are. Because nothing changes at runtime, the existing round-trip tests for SettingsClassToString should pass unchanged. It is still worth a quick search for any reflection or string reference to the old name.